The Shoutcast ripper still casts `_info.CuttingStrategyParams` to `object[]` each time it builds the parameters for the cutting strategy. The cutting-strategy setup should read the parameters directly, like the WMV ripper and the strategies do, so the redundant casts are gone and the behaviour stays the same.

Right now, when the Shoutcast ripper opens its cutting strategy, it casts `_info.CuttingStrategyParams` to `object[]` three times. It does this to size `formatParams`, to bound the copy loop, and to read each element. It then puts `_bitrate` in the last slot and passes the array to `Open`. The other files that change with this one read `CuttingStrategyParams` without a cast, both in the WMV ripper and in the strategies' setters. That probably means the property is already typed as `object[]`, which makes the casts here pure noise.

I'm dropping the casts and leaving the loop as it is. I could use `Array.Copy` or `CopyTo` instead, but keeping the loop makes this file follow the same copy pattern as the WMV ripper. Behaviour should not change. A null `CuttingStrategyParams` still throws as it did before. An empty array still yields a one-element array holding only the bitrate. A test should check that `Open` receives the original parameters in order, with `_bitrate` appended last.